The Building class is hard to read because several local variables have meaningless names: ibtmp, ibtmp0, rq45, q7ip and capma. They appear in the icon placement code, in the NeutralCatapult depth adjustment, in the resource-generator upgrade check and in the Order setter. Anyone reading these spots has to work out what each temporary holds. The request is to give these locals names that say what they hold, such as a scale, a position or a generator. Behaviour must stay exactly the same, because this is a readability cleanup only.

In Building, several places copy a Unity struct property into a local, change one component and write it back. For example, icons.localScale is copied, its x is set to the building's transform.localScale.x, and it is assigned back. The same copy-and-write-back is done for the z of icon.position, the z of _ob3d.position and ob.position in the NeutralCatapult branches, and the z of transform.localPosition in the Order setter. Those locals are called ibtmp, ibtmp0, rq45 and q7ip, none of which says what they hold. In the click handling, capma holds the result of casting this to IResourceGenerator and gates the Level < 3 upgrade check.

The fix is renaming only. Copies of a position become pos, the copy of icons.localScale becomes scale, and capma becomes generator. I'm not pulling the copy-and-write-back into a shared helper. That would touch more code than this readability pass needs, and the pattern is short enough to read once the names make sense.

The risk is a name clash. Each new name has to be unique within its C# scope, and C# also forbids a nested-scope local from shadowing an outer one. The two pos variables in the NeutralCatapult code sit in separate if blocks. The inner one is inside a nested block under the loop. I still need to check that no enclosing scope already declares pos, scale or generator, or the file won't compile. The existing tmp locals stay as they are. Inside the icon method, pos sits next to v and tmp, and I need to confirm nothing else in that method already uses pos. generator must be renamed at both its declaration and its null check.

No other files reference these locals, so nothing else needs to change. There is no behaviour to test beyond confirming that the file compiles and that icons, catapult depth and the Order z-position render the same as before.